The Invoke-* cmdlets in the vSphere API SDK, including Invoke-GetHealthDatabase, declare their verb through a class that has no Invoke member, so the project does not build. The build should succeed again and the public command names should stay exactly as they are.

Each of these cmdlets registers its verb with VerbsCommon.Invoke. In System.Management.Automation, Invoke belongs to VerbsLifecycle, not VerbsCommon, so the attribute argument cannot compile. The fix is to point the attribute at VerbsLifecycle.Invoke. That constant resolves to the string "Invoke", so InvokeGetHealthDatabase still registers as Invoke-GetHealthDatabase. SupportsShouldProcess, ConfirmImpact.High and the ApplianceHealthDatabaseInfo output type do not change. I could pass the literal "Invoke" instead, but the rest of the code uses the verb classes, and the constant keeps the name tied to the approved-verb list.

The same mistake is probably copied across every generated Invoke cmdlet: the health commands, tagging, consumption-domain zones, depots and others. I need to search the whole project for VerbsCommon.Invoke so none are left behind. Where a file loses its last use of a namespace, such as the ViCore.Common using in the depots cmdlet, I tidy that up too. A test should confirm that the module builds, and that Get-Command still lists Invoke-GetHealthDatabase and its sibling cmdlets under their current names with the High confirm impact unchanged.